The main window controller is hard to read because several local names mislead. The queued currency list is called `lstC`. The object space in the About button handler is called `view`. The dashboard views opened from the radial menu are called `viewus`. The work-type menu item is called `barItemRefUnite`, which reads like "units". The object opened by `MainWindowShowViewAction` is called `task` even though it can be any record. I want these names to say what they hold, so the next person reading or changing this controller isn't misled. Behaviour must stay exactly the same.

The controller works, but its local names fight the reader. At login it builds a list of currencies whose rates for today are missing. It fills the list from `CurrencyRateDownload1` through `CurrencyRateDownload3`, checks it with `Any()`, and passes the ids to `HelpersCurrencyRates.DownloadCurrencyRate`. That list is called `lstC`, which says nothing. In the About handler, the result of `Application.CreateObjectSpace(typeof(AboutInfo))` is stored in a variable named `view`. That name is wrong and clashes with the later `CreateDetailView` call, which takes an object space and returns a view. The four radial-menu dashboard handlers each store a `DashboardView` in `viewus`, which is unclear.

Two names are actively misleading. The bar item that opens the `WorkingType` list view, captioned with the `RadialWorkType` text and showing the `spr.cat_worktype` image, is declared as `barItemRefUnite`. It sits two entries after `barItemRefUnits`, so a reader easily confuses the two. In the `MainWindowShowViewAction` handler, whatever `os.GetObject(MainWindowShowViewAction.Tag)` returns is called `task`, and its view `taskDetailView`. Nothing there limits `Tag` to tasks, so the names suggest a restriction that doesn't exist.

I'm choosing a plain rename over any restructuring. The goal is readability with zero behavioural risk. The three nearly identical currency checks invite a loop, and the dashboard handlers invite a shared helper, but either change would alter control flow. That belongs in its own change. The new names are `currencies`, `os` (matching the convention every other handler here already uses for object spaces), `dashboardView`, `barItemRefWorkTypes`, `objectToShow` and `detailView`. Each describes what the variable actually holds.

Every use has to move together. `lstC` appears in its declaration, the three `Add` calls, the `Any()` check and the `Select(x => x.Id)` passed to the download. `barItemRefUnite` appears in its declaration, in the array of items added to the bar manager, in the `LinkPersistInfo` array for `barSubItemRef`, and in its caption, id, name, image and click setup, along with the section comment above that setup. The About handler needs both `CreateObjectSpace` and `CreateDetailView` updated, and the show-view handler needs `CreateDetailView` and the `CreatedView` assignment updated.

One scoping point needs checking. Naming the About handler's local `os` means the enclosing method must not already have an `os` local in scope, or C# rejects the lambda. The compiler will catch this, but I'll check it deliberately.

I'm leaving every string literal alone, because this is a rename of C# identifiers, not of persisted or displayed values. That includes the `Name = "barItemRefUnits"` assigned to the work-type item, which duplicates the units item's name, and `barSubItemRef.Name = "barSubItemDash"`. Whether those strings are wrong, and whether changing them would affect saved bar layouts, needs its own look.

There is no new behaviour to test, so the check is that nothing moves. The project must compile. The currency download must still run only when at least one configured currency lacks a rate dated within today. About must still open a popup with the model's company, copyright, description and title. The planner, the three dashboards and the work-type list must still open from the radial menu, and the menu must still collapse. The show-view action must still open the detail view and clear `Tag`.